The IMPRODUCT function class, like its IMSUM sibling, carries needless clutter: the argument loop goes through an extra local alias, and there is an empty explicit public constructor. I want both gone so the complex-number functions read cleanly and match each other, with behaviour left exactly as it is.

Right now UltraCalcFunctionImProduct reverses the incoming arguments and then copies the array reference into a local named array. It loops over that local, returning an ExcelCalcValue built from ToErrorValue as soon as any argument IsError. The local is only a second name for the same array, so indexing arguments directly gives the same elements in the same reversed order and keeps the same early error return. The empty public parameterless constructor does nothing. With no other constructor declared, C# supplies the same public default one, so creating the function by reflection or with new still works. It is worth a quick check that no other constructor exists elsewhere in the class.

I am making the same edit to UltraCalcFunctionImSum so the two stay in step. A test should confirm that IMPRODUCT still multiplies mixed complex arguments, handles the suffix the same way, and passes through the first error in reversed argument order.